The RECD snackbar keeps reappearing when a measured RECD exists and there is no fitting data. It ignores that it was already shown, the user's "do not show again" choice and the skip setting. It should respect all three in that case.

Right now ShowRECDSnackBar only enters its first branch when measured RECD is missing or _HostHandler.HasFittingData is true. The nested check there is the only place that looks at _IsRECDSnackbarShown, _SessionHandler.DoNotShowRECDSnackbar and SkipShowingRECDSnackbar. So when measured RECD is available and there is no fitting data, the method skips that branch entirely and the suppression flags are never read. The comment states this as intended behaviour, but it lets the snackbar show again and again.

I'll add the three flags to the outer condition, so any of them sends the flow into the existing branch. The nested check there already tests the same flags and probably handles the early exit, so I don't need a separate return. I'll place the awaited HasFittingData last, so it isn't awaited when a flag already decides the outcome. I also need to update the comment. Tests should cover measured RECD with no fitting data: each flag on its own must suppress the snackbar, and with all flags clear it must still show.